Response handlers such as MailReceiveHandler read the serialized response body with a bare numeric parameter key, 2, that is repeated across many handlers. The key's meaning is hidden, and a protocol change could silently break every copy. Handlers should look the body up by its named protocol parameter code instead.

MailReceiveHandler.OnHandleResponse logs the return code, then casts response.Parameters[2] to byte[] and passes it to Body.DeserializeRaw for a MailReceiveResponseBody. It does this before checking ReturnCode, and passes the body to _controller.ResponseReceiveMail only when the code is 0. The literal 2 carries no meaning. The same literal is copied into MailList, MailInfo, the market, mount, pet and event handlers, and probably into other handlers too. I want the key to come from the ParameterCode enum's Body entry, cast to byte, so that one definition governs every handler.

Before relying on it, I still need to confirm that ParameterCode.Body really has the value 2 and that the server writes the body under that code. Otherwise every handler would miss the body. I am keeping the change narrow and leaving the read order, the casts and the controller calls as they are. The comment that says "parameter key 2" should still be accurate once the code is confirmed. A test should send a mail-receive response whose body sits under key 2 and check that it deserializes exactly as before.